The loop that walks every weapon attachment type is hard to read. The list of types has a one-letter name and a cast that adds nothing. I want it tidied so the intent is obvious, with the same activation order and results as today.

The method calls Load first, then fetches every WeaponAttachType value into a local named `a`, cast to Array. It walks them by index, calls Get for each type, and visits that type's attachments in array order. The comment above the loop states that this order matters, because later items can override what earlier ones decided. The cast is redundant since GetValues already returns an Array, and `a` says nothing about what the collection holds. I'll rename it to something descriptive, drop the cast, and update the length check and the GetValue call to match.

I'm deliberately not moving to foreach or a generic GetValues overload. The indexed loop keeps the documented enum-then-array order plainly visible, and the generic overload may not be available on the project's runtime, which still needs a check. Keeping the change to a rename keeps the risk near zero. A test should pin that, after Load, each attachment's active state comes out the same as before, including cases where a later item overrides an earlier one.